The N3 header struct holds its nested N2 header as a class reference rather than inline. Its managed layout therefore doesn't match the wire format, where the N2 header begins 12 bytes in. The struct should embed the N2 data directly so the marshalled layout matches the device buffer.

Right now `N3HeaderStruct.n2Header` is typed as the `N2Header` wrapper class. The N3 header class puts a `new N2Header()` into it in its constructor. `GetDataFromBuffer` then calls `mN3Header.n2Header.GetDataFromBuffer` on that reference, at offset + 12 after the three 4-byte fields. A class field in a struct is a pointer, so `Marshal` can't lay the N2 data out inline. The struct's offsets and size don't describe the real header.

I'll change the field to `N2HeaderStruct`. Both N3 methods then have to fill it from a wrapper. The constructor takes `new N2Header().mN2Header`. The parse builds a temporary `N2Header`, reads from the buffer at offset + 12, and copies out its `mN2Header`. This reuses the N2 parsing logic instead of duplicating it. Because the field now holds a copy, later edits to a wrapper won't reach it, so I'll probably need to check any callers that assumed shared state. A test should pin down two things: `Marshal.OffsetOf` for `n2Header` is 12, and the N3 struct's size is 12 plus `Marshal.SizeOf<N2HeaderStruct>()`.